Landing on a fuel pad currently dumps the pad's whole amount into the ship, pushing fuel past the ship's total even when the pad is empty. Landing with a full tank also drains the pad to nothing. The ship should only fill up to its total, and a full ship should leave the pad's fuel where it is, so it can be used later.

Right now the collision handler measures emptyFuel as shipFuelTotal minus shipFuelCurrent, then adds padFuel to shipFuelCurrent unconditionally, so the ship can overshoot its total. The pad-side branch runs only when emptyFuel > 0 and padFuel > 0. A full ship has emptyFuel of exactly 0, so it falls into the else branch, which sets padFuel to 0 and shows "No Fuel remaining". That is the second bug. The pad arithmetic itself is already right: it subtracts what the ship had free and clamps the result to 0..20.

I'll clamp the new ship fuel to between 0 and shipFuelTotal rather than add a separate overflow check. I'll also relax the condition to emptyFuel >= 0, so a full ship subtracts nothing and the pad keeps its fuel. The else branch then handles an empty pad, or a ship that is somehow already over its total. The stale comments need rewriting to match. The tests should cover several pad hits in a row and pin the final ship fuel at the total instead of above it, alongside the existing text and colour checks on both pads.